In the per-record processing mode, the ExLog output can't be pointed at a shared file. The common ExLog file always has the same name as the per-record ExLog file. The rules' FileNameExLogCommon setting is ignored. The ExLog files also carry only data lines, with no header naming the fields. That makes them hard to read and poor input for the Excel conversion module. We want the common ExLog to go to the file FileNameExLogCommon names, falling back to the ExLog file when it is empty. We also want a new ExLog file to begin with a line of its field names.

Today, when the per-record mode names its output files, it builds the ExLog name from FileNameExLog/Fields or falls back to the output name with _ExLog.txt. It puts the file in the output file's directory. It then sets sPathExLogCommon to the same path and sFileNameExLogCommon to exactly sFileNameExLog. So whatever a rules file says under FileNameExLogCommon, everything lands in the single ExLog file. Whatever later reads sFileNameExLogCommon never sees a different name.

The fix for naming is to resolve FileNameExLogCommon through GetNameFile with the same record, just as the other names are resolved. If that yields a non-empty name, it gets joined to sPathExLogCommon. If it comes back empty, I keep today's behaviour of using sFileNameExLog, so existing rule files without the element behave as before. I keep the common file in the ExLog directory rather than adding a separate path setting, because nothing asks for one yet. I also need to update the doc comment on the naming method to mention the common file.

The second gap is the header. The record writer writes exl straight to exLog.swWriteLine. A consumer like the text-to-Excel module then gets rows with no column names. I want a brand-new file to get the FieldsExLog names first, joined by the same delimiter as the data. The simplest reliable check for "new" is to flush the writer and look at BaseStream.Length: if it is zero, nothing has been written yet in this run or before it. I could use a first-record flag instead, but it would write a duplicate header when appending to an existing common file, and it would miss one when the writer is reopened. The names come from docSet's FieldsExLog/Field/Name, trimmed.

Some edge cases still need a look. The length check assumes the stream supports Length. For a FileStream it does, but I should confirm how swWriteLine is opened, and in particular whether append mode preserves existing length. Flushing every record costs a little, but ExLog volumes are modest. A field with an empty Name node would leave a gap in the header. I'll accept that, since the line still lines up with the data columns.

The test should run a full job with FileNameExLog and FileNameExLogCommon set to different names, a ";" delimiter, and the Excel module chained after it. It should assert that exlog_all.txt exists in the output folder. Its cp1251 lines should be exactly the header "Nr;PAN;Name" followed by the two citizen records. The converted exlog_all.xls should hold the same three rows. This shows that the common name is honoured, the header appears once, and the downstream conversion sees proper columns.